The regression report code reaches into the model through names that say nothing. The per-row array block is `A`, the term-index array is `i`, and the proc-data storage check is `IsEnabled`. The names `A` and `i` are hard to search for and easy to misread. `IsEnabled` reads like a UI toggle, not a test of whether a storage item is active. The model type and the storage type already use clearer names. Every regression report step should use those names consistently, with no change at all in what gets computed, stored or reported.

In this report step the residual loop sizes `_model.A.Resid` to `Nobs`. It walks `_model.A.RowUsed` to find each source row. It then maps term positions through `_model.i(...)` when it fills the DfBetas grid and the proc-data items 16 and 19. For each storage slot it gates the store with `CurrentProcDataStorage.IsEnabled(n)`, and it makes the same checks for items 17 and 18 around `BuildXxInverse`. After the loop, the residuals packed into `A.Resid` are trimmed with `ReDim Preserve`. They go through the moment sums, get sorted, and are fed to Shapiro-Wilk and Anderson-Darling.

The cause is naming, not behaviour. The model's array holder is now called `ArrayData`, the index array is `Indices`, and the storage predicate is `ItemIsActive`. The sibling report files are moving to those names in the same way, so this file has to follow. If it does not, it stops compiling, or it keeps references to members that no longer read clearly. I could keep shim properties named `A`, `i` and `IsEnabled` that forward to the new members and leave this file alone. That would leave two spellings for the same thing, and the obscure ones are exactly what we want gone. A straight rename at each use is simpler, and the compiler catches any I miss.

There is one subtlety to keep intact. `ReDim` and `ReDim Preserve` act on `_model.ArrayData.Resid` through the member access. If `ArrayData` is a structure exposed as a property rather than a field, the redim would land on a copy and be lost. I still need to check that `ArrayData` is a field on the model, as `A` presumably was, so the resize and the later in-place sort by `ArraySorter.SortLeadingDoubles` still mutate the real array. The same question applies to `ComputeShapiroWilk` and `ComputeAndersonDarling`: they must see the trimmed array of length `NumNoMissResid`.

Nothing else changes in this step. The indexing bounds stay as they are: 0 to `NAX` for DfBetas, 1 to `NAX1` for the missing-sentinel fill, and `Mdl.NoInt` to `NAX` for item 16. The `-1.7E+308` sentinel checks, the 200-row cancellation poll, and the `Math.Abs(Mdl.Intercept)` sizing for items 17 and 18 all keep their current form. The `Or` between the two `ItemIsActive` checks keeps its non-short-circuit evaluation, which is harmless here because the predicate should be side-effect free. I should confirm that `ItemIsActive` is in fact a pure lookup.

The other files touched alongside this one are the related regression report steps, and they need the identical substitution. That includes the places where they redim `Resid`, read `RowUsed`, map through `Indices` and gate proc-data storage. I'll search the whole project for remaining `.A.`, `.i(` and `IsEnabled(` uses on these types. A plain `.i(` may also match unrelated identifiers, so each hit needs a look rather than a blind replace.

Tests should pin down that results are unchanged. The first case is a regression with some missing residuals: `NumNoMissResid` should be less than `Nobs`, and SWilk, SWilkProb, AD and ADProb should match the prior values. The second is a run with `DfBetasFlag` set, checking the DfBetas grid, including the intercept column and the sentinel rows for missing observations. The third is a run with proc-data storage active for items 16 through 19, checking that the stored coefficient, predictor and inverse matrices are the same as before.